The WPos service message contracts no longer fit with the rest of the client. The request wrapper classes (NewOrder, testNewOrder, refund, notify, query) and their body classes declare their own constructors, and these probably clash with the other partial declarations of the same classes, so the project fails to build or has two competing definitions. The contracts should declare only the wire shape: fields, member order and namespaces. Construction should live in one place, and the header comment should describe how this file is meant to be used.

Right now every request wrapper in the WPosServiceRef namespace declares two constructors. NewOrderRequest, testNewOrderRequest, refundRequest, notifyRequest and queryRequest each have an empty Sub New and a Sub New that takes the Body. The matching body classes each have an empty Sub New and one that takes every data member in order. For NewOrderRequestBody and testNewOrderRequestBody that means device_en, out_trade_no, body, total_fee, attach and post_type. For refundRequestBody it is device_en, out_trade_no and post_type, for notifyRequestBody it is device_ens and data, and for queryRequestBody it is out_trade_no. All of these classes are Partial Public.

The trouble is that partial classes merge, so a constructor may be declared only once across all parts. The header comment says these contracts take the form a service reference generator emits, which is what Reference.vb holds. That file is probably the other part of these classes and probably declares the same Sub New signatures. If so, the compiler rejects the duplicate members. I still need to open it and confirm which constructors it provides, so that nothing a caller relies on goes missing.

I will strip the constructors from this file rather than from the other part. What this file is really for is the attributes: MessageContractAttribute, MessageBodyMemberAttribute with its Name, Namespace and Order, and DataMemberAttribute with Order and EmitDefaultValue. Those define what goes over the wire, and they stay exactly as they are. Leaving construction to a single place avoids keeping two copies of the same member list in step. The alternative would be renaming or changing the signatures here. That would leave two ways to build the same request and invite drift the next time a field is added. I will also reword the header comment so it says the file matches how Reference.vb uses these types, rather than describing where they come from.

One edge case is the parameterless constructor. In VB a class gets an implicit public parameterless constructor only when no part declares any constructor. So if the other part declares only parameterised ones, the serializer and any caller that writes New X() would lose the empty constructor. I need to check that the other part keeps it, or has no constructors at all. Callers are the second concern. Any code that calls New NewOrderRequest(body) or passes the six body arguments positionally must still find those signatures somewhere. Otherwise it has to move to object initialisers such as New NewOrderRequestBody With {.device_en = ...}. I will search the project for each of these calls. The response classes sit beside these in the same file, and I leave them alone.

Beyond the callers, I don't expect other edits to be needed for this. The data member order and namespaces are untouched, so the SOAP messages sent to the service keep the same shape. That holds as long as whichever constructor survives assigns the same fields. In particular, total_fee stays a Double and post_type stays an Integer.

For tests, the first thing to check is that the project builds with exactly one definition of each constructor. Beyond that, a test should build each request (NewOrder, testNewOrder, refund, notify, query) the way the client code does and serialise it. It should then check that the element names, the tempuri namespace and the member order match what was sent before. It should also confirm that a body whose string fields are Nothing still omits them, because those members use EmitDefaultValue set to False.